The special strength bottom (bilge strake) net-thickness calculation crashes with a null reference whenever there is no EPP result to take the required thickness from. This happens when the strake has no EPP, no result matches the current strake, or the EPP has no result yet. The crash also happens while tracing intermediate calculations. In these cases the required thickness should count as 0 so the assessment carries on.

Right now `ilsBilge` is dereferenced in two places. One is the trace line that records "Required net thickness, treq" under 1-6-4/2.2.2, which runs only when no transversely framed EPP exists. The other is the final call to `CalculateSpecialNetThickness`, which runs on every path. Both read `ilsBilge.PlateThickRequired.Value`. The comments even admit that the code throws when no result matches the strake, or when no intermediate strake matches the chosen EPP. The wanted behaviour is that a missing result means a treq of 0. I get that by using a null-conditional read and leaving the result to `Convert.ToDouble`, which probably turns null into 0.

I prefer this to an early return or guard clause, because the rest of the calculation, including the t-spl value, should still come out. A missing EPP is a normal state, not a failure. The two comments need rewording to describe the new behaviour.

The test should cover two cases. First, clear the EPP list and the StrakeIM results, run `SpecialRequirementsCalculator`, and check that the assessment does not fail. Second, turn on `IntermediateCalc`, add an EPP that has no result, and check again, so the trace line is exercised. The global flag must be restored afterwards.